Printing entry targets for several entries at once breaks down, or cannot be checked, when one entry has no shots yet, for example a shooter who is registered but has not shot. The batch print should handle such an entry alongside normal ones, and the tests should cover that case so it does not regress.

Today the test helper Entry always builds its shots with TestShot.Series(1, scores), so every entry has one sighter plus the given match shots. PrintTwoEntries hands PrintEntryTargets only entries that have shots, which means nothing exercises the path where an entry's shot list is empty. I want an entry with no shots sitting between two normal ones, so the print service has to cope with it in the middle of a batch and not only at an edge. To build that entry, Entry must give no sighter when no scores are passed. Taking Math.Min(1, scores.Length) as the sighter count keeps the current behaviour for entries with scores and yields an empty series for an empty params array. I prefer this to adding a second helper, because the existing call sites stay as they are.

The print path itself probably needs a guard where it reads shots, sighters or target codes for an entry and assumes at least one exists. I still need to check that code before I decide what an empty entry should print: a blank target page, or nothing. The tests that use PrintTwoEntries should then confirm the report is produced without error, and they may need updated expectations for page or entry counts now that there are three entries. The doc comments on both helpers also need to describe the new behaviour.